Air turrets sometimes skip a rotation step or stop at an angle that is not a step. The float rotation read back from the transform can be a hair under the step value, for example 179.99. Turrets should always advance exactly one step from the angle they are visually at.

When rotation.y is positive or negative, AirTurret computes nextStep by casting currentRotation to int and then adding or subtracting stepSize. The cast truncates toward zero. A turret that has settled at what should be 180 but reads as 179.99 becomes 179, so the target turns into 239 or 119 instead of a multiple of the step. The wrap checks then also miss their cases. The check for 360 never fires because the sum lands one below it. The check for -stepSize fails the same way when the turret sits a hair under 360.

Rounding to the nearest integer with Mathf.RoundToInt fixes the base angle before the step is applied, and the rest of the logic stays as it is. Flooring would keep the bug. Comparing with a tolerance would mean touching every branch. RotatingDoor uses the same step pattern and needs the same fix. CircuitLogic has related float issues in its node lookup and arrival distance check that are probably worth fixing alongside. A test should start from angles slightly below and above each step, including near 0 and near 360, and check that nextStep is the neighbouring step value.